The shared-folder options page stores the label that shows the data subfolder path in a field called `damelvoTorLocationValueLabel`. That name does not match its siblings (method, geometry, template) and says nothing about data files. Related names across the codebase share the same odd fragment. The field should have a readable name that says it displays the data-files location, so the page is easier to maintain. Behaviour and layout must not change.

Right now the shared-folder page handles the data location label like the others. When the folder path resolves through `Path.GetFullPath`, it sets the label to that path combined with "Data". If resolving fails, or there is no path, the catch block and the else branch clear it to an empty string along with the method, geometry and template labels. The only problem is the identifier `damelvoTorLocationValueLabel`. It is unclear what "damelvoTor" means, and the same fragment shows up in a shared constant and in clean-data-file helper names. I'm renaming it to `dataFilesLocationValueLabel`, which fits the "Data" subfolder and the naming of the other labels. A rename is enough. Adding another control or moving the path logic would change more than this needs.

The rename has to be applied everywhere the field appears. In this file that is the field declaration, the success branch, and both chained empty-string assignments. The designer code also refers to it in the control instantiation, in `tableLayoutPanel1.Controls.Add` at column 2, row 7, in `SetColumnSpan`, and in the `Name` property. The `ApplyResources` key changes too, so I still need to rename the matching entries in the form's .resx files, including any localized ones. If I miss them, the label probably comes up without its resource-driven layout. No test is required beyond checking that the label still shows `<folder>\Data` for a valid path and clears for an invalid one.